The test setup's Make helper loops with sleeps and re-posts the form until its row appears, on the belief that a form's first request can come back empty. This slows the tests and can hide real failures behind retries. Setup should post each form once, only if its row is missing.

Right now Make polls serf.Scalar(find) up to 60 times, sleeping 100 ms between checks and re-posting the command with its fields every 20th pass. When a row never shows up, one call waits about six seconds and posts up to three times. The SetUp comment explains this as a guard against a form's first request coming back empty. If that no longer happens, the retries only slow things down. Worse, a form that really fails gets posted again and may pass by luck, so the test hides the failure. Posting more than once could also create duplicate rows if a slow first post lands late.

I make it a single check: post only when Scalar(find) returns null, then return Id(find). That keeps the skip-if-present behaviour for rows already there, so SetUp can still run against existing data. A form that does not produce its row now fails at once in Id. The SetUp comment needs trimming so it no longer mentions re-posting. The check that matters is that SetUp builds the roster and syllabus in one pass, with each form posted exactly once.